The dashboard panel in SylaNor.Maps.Dashboard updates its target text as information arrives: the time offset, the resolved address, the road info, and the corrected altitude. After each update it asks the maps manager to redraw the main map through its own dedicated render call. Other callers now signal the maps manager through one common update notification. The dashboard should request its redraw the same way, so that all map refresh requests go through a single path.

Each callback in the dashboard does the same thing. It builds or patches the display text, hands it to NKF, and then calls BelviVo.QvxApp.MapsManager.RenderMainMapDash with eRenderLoopFlags.Render. This happens in four places: after adding the time offset, after the address lookup sets hpos.More.Address, after the road info is appended, and after the altitude text is replaced. The other callers I'm touching now go through MapsManager.NotifyUpdate with a render-loop flag. That covers the planning mode switch, the main window panel toggles, and the refresh-map commands, which pass flags such as RenderSuspendTillNextResize, UpdateVisibleTiles|RedrawAllTiles, and QRefresh. The dashboard is the odd one out, so I'll switch its four calls to NotifyUpdate and keep eRenderLoopFlags.Render.

I won't restructure the callbacks or fold the four calls into one helper. Each one fires independently when its piece of data arrives, so each must still request its own redraw right after NKF. The text handling stays the same, including the oldalt replacement. The flag value stays the same too. Only the method it is passed to changes.

I still need to check that NotifyUpdate with Render behaves like RenderMainMapDash did for the dashboard overlay. That means it should redraw the main map rather than only marking it dirty. I also need to confirm that no other caller still relies on RenderMainMapDash. A test should check that each of the four callbacks triggers exactly one update notification carrying the Render flag, and that the dashboard text shows the new value before that notification.